The password hashing method in Argon2PasswordHasher wraps its call to Argon2.Hash in a try/catch that only rethrows the exception unchanged. That block adds nesting and noise, and it hints at handling that never happens. Remove the pointless wrapper so the method reads plainly. Behaviour, hashing parameters and exceptions must stay exactly as they are.

After the null-or-empty argument check, the hashing method calls Argon2.Hash with timeCost 3, memoryCost 65536, parallelism 1, HybridAddressing type and hashLength 32. The call sits inside a try whose catch (Exception) does nothing but a bare throw. A bare throw already keeps the original stack trace, so the block changes nothing: no logging, no wrapping, no translation. It is probably left over from scaffolding, and it makes readers look for handling that does not exist. I could put real handling there instead, such as logging or wrapping in a domain exception. But that would change the exception type callers see, and nothing seems to ask for it.

So I am only unwrapping the call, dedenting the OWASP parameter comments, and leaving every argument exactly as it is. VerifyPassword is a separate method and stays as it is. Existing tests should still pass without edits. Tests should check that hashing still produces a hash that verifies, and that a null or empty password still throws ArgumentException.